Menu navigation in the device screens misbehaves in two ways. Selecting the first selectable menu can load an item's children again and again when loading leaves the list empty rather than null. Selecting a menu by path sends the "current selected" message for every expanded entry whose path does not match, and never for the one that does, so the target is never reported and nested targets are never reached. The requested entry should be found, including in nested children, and reported.

In the first-selectable-menu logic, when Children is null or empty I call InitializeItemsAsync().Wait() and then recurse into SelectFirstSelectableMenu if Children is not null. If loading produces an empty list, the recursive call sees an empty Children, loads again, and recurses again. The existing comment even admits this. Both call sites need the guard tightened to require Children to be non-null and Count greater than zero. That way an empty result simply leaves returnValue false, and the recursion is certain to take the branch that selects the first child. I am keeping the blocking Wait as it is, since changing the threading is a separate concern.

In SetSelectedMenuAsync the comparison is inverted. The entry is marked expanded and selectable, but the messenger sends CurrentSelected only when NavigationItemPath differs from navigationItemPath. The correct rule is to send the message when the paths are equal. Otherwise the search should continue into the children by awaiting each child's SetSelectedMenuAsync. I iterate over Children.ToList() so that a collection changing during the awaits doesn't break enumeration. If Children is null there is nothing to descend into. I probably still need to check that the surrounding condition only lets entries on the requested path reach this branch. If it doesn't, every child gets expanded.

Tests should cover three cases. First, a loader that yields an empty list: SelectFirstSelectableMenu should return false after a single load. Second, selecting a nested path: exactly one CurrentSelected message should be sent, carrying the matching item. Third, selecting a top-level path: that item should be reported without descending further.